The query tool document no longer compiles against the updated shared data-access and UI APIs. The connection manager's external-request event, the provider abstraction and the hint prompt's parameters have changed. The query tool needs to build again and keep its current behaviour: routine sample statements, setting query hints, and reacting to external connection requests.

The view model has three breakages. It calls GetNativeRoutineSampleStatement on activeProvider directly, but the provider abstraction probably no longer exposes that member, so I cast to GenericProvider at that one call site. I cast rather than move the method back onto the interface, because the interface change belongs to the other files and this class only needs the generic implementation. If a non-generic provider can ever be active, this cast would throw, so I should check that every active provider is a GenericProvider. The hint prompt's signature appears to have gained or reordered optional parameters. Naming the argument messageCode keeps "itgenqtl284" from binding to the wrong position.

ExternalRequest now seems to be typed as EventHandler<StatusChangeEventArgs>. Both the subscribe and unsubscribe sites must build the same delegate type so that removal still matches. DataContextProvider_ExternalRequest's second parameter then needs to accept a StatusChangeEventArgs. A test should confirm the handler fires after subscription, stops after unsubscription, and that the sample statement text is unchanged.